A pipe's section-number label can come out as "TS 0", a number no section actually has. Labels should show the real number of the section the pipe belongs to. Otherwise annotated drawings mislead, and the existing tests pass anyway because they accept any digits.

The test already computes results and checks that the sections are "A1" and "A2". It then asks IBeschriftungsDatenProviderAlt for the "Teilstreckennummer" text of pipe A1 with the format "TS {0}". The assertion only checks the pattern "^TS \d+$", so "TS 0" passes, and "TS 0" is probably what comes back when the label is built before the section number is known. I plan to fix the lookup behind the provider, reached through the heating property dependencies that take a project property, so it returns the assigned number. That still needs a closer look.

With exactly two sections, the only valid numbers are 1 and 2, so I'll tighten the assertion to "^TS [12]$". I won't pin A1 to one specific number, because the numbering order may be open. The labelling test that creates Beschriftungen should also assert that "TS 0" does not appear, so the default number can't creep back in.